The patient care rule editor shows nothing for the rule's text. Its browser pane stays blank, and clicking a setting inside the text has no effect, so users cannot see or change what a rule does from the editor. The editor should display the rule's description with each setting as a clickable link. Clicking a link should change that setting and redraw the text right away, while the editor page itself stays open.

Today the editor form is only a shell. `RefreshHTML()` is empty, and so is `webBrowser1_Navigating`. `LoadRule` builds `m_rule` through `cPCRuleBase.CreateRule` and fills the interval controls, but nothing ever reaches the browser. The form already owns `m_tempFile` and deletes it on close, which suggests the intended flow: write `m_rule.GenerateHTML()` into that file and point `webBrowser1` at it.

Setting links need a way to reach the rule without the browser leaving the page. I plan to intercept navigation. If the URL's scheme is `cPCRuleBase.LINK_SCHEME`, I cancel the navigation, strip the scheme and colon, unescape what remains, and pass it to `m_rule.HandleHTMLLink`. Any other URL, and a null URL, passes through untouched, so loading the temp file itself is never cancelled.

I prefer this to scripting the DOM because it leaves link meaning inside the rule classes. Subscribing to `m_rule.Changed` in `LoadRule` makes every change redraw the text, whether it comes from a link or elsewhere. The link's text is taken from `OriginalString` so the rule's encoding survives. Tests should check that a link click changes the setting and redraws the text without navigating away. They should also check that an escaped argument arrives decoded.